The two methods that build the composed bar images leak GDI resources on every call. They never release their source bitmaps, the intermediate pieces or their Graphics objects. A long-running app that redraws these images often steadily exhausts GDI handles. Each call should free everything except the image it returns.

Each builder loads a source image and cuts it into pieces: mm, r, t1 and tt. It draws with the Graphics objects g1, g2 and g3, then opens g on pp to paint the caps and the repeated slices, and returns pp. None of these objects is ever disposed, so every call leaves bitmaps and Graphics handles for the finalizer. Under frequent redraws, handles can run out before collection happens. I'll dispose g at the end of the block where it is used. After that block, I'll dispose g1 to g3 and every bitmap except pp, because pp is handed to the caller and must stay alive.

I'm keeping explicit Dispose calls rather than restructuring into nested using blocks. That keeps the change small and identical across both methods. Callers now own pp and should release whatever image they replace. The message drawer in the other form is already being changed that way, and the callers of these builders probably need the same check. A test should call each builder repeatedly and confirm that the returned image is still usable and that the process GDI handle count stays flat.